The insert code that fills in an auto-generated primary key uses two local variables, val0 and val0_0, whose names say nothing about what they hold. Give them names that show their role, so the zero-key check is readable, without changing how inserts behave.

After running the INSERT, the code checks whether the record's primary key field is an int or a long. If it is, it compares the current value against two boxed zeros. When the key is still zero, it reads getLastInsertId, converts it to the field type and writes it back onto the record. Two boxed constants are needed because a boxed int 0 does not Equals a boxed long 0, so each field type needs its own. The names val0 and val0_0 hide that distinction. I'll rename them zeroInt and zeroLong. This matches the descriptive renames being made elsewhere, such as sNomRubriqueCle, narubLie, iCol and the form-data header variables.

This is a pure rename, so the comparisons, the ChangeType call and the SetValue call stay exactly as they are. The conversion still uses shema rather than schemaAUtiliser for the field type. I leave that alone here, though it probably deserves a look on its own. No other code refers to these locals. A test should pin down that inserting a record with an int key of 0, and one with a long key of 0, still gets the generated id. A record whose key is already non-zero should keep its key.